When importing a starter into payroll fails at the add step, the import response reports Succeeded as false but carries none of the reasons the add returned. Callers see a bare failure and cannot tell the user why the import failed. The add's messages should be passed through.

Handle calls the add-to-payroll step first. Only when that step succeeds does it record the watermark, remove the person from the import cache with _deleteEmployeesListCommand, and set response.Succeeded to true. When the add fails, nothing happens after the check. Succeeded stays false, and whatever addResponse.Messages held is thrown away. The summary comment even says so outright. This failure is the one a user most needs to understand, so losing the messages is the real gap.

I'll add an else branch on the add's success check that appends addResponse.Messages into response.Messages with AddRange. That keeps the order of the existing steps and leaves the person in the cache on failure. The catch block stays as it is. I also need to update the summary comment so it says the messages are copied. A test should fail the add with known messages and assert they show up on the response, that Succeeded is false, and that the cache delete is never called. AddRange assumes addResponse.Messages is non-null, which probably holds but is worth checking.